Reloading the challenge list (dragging "ListaSfide" to "NuovaPartita") writes the whole request, session id included, to the log. When the coin lookup fails, for example with the connection lost, the game asks again at once and keeps hammering the server and the log. The session id should stay out of the log, and a failed coin request should be retried only after a pause.

Today the challenge request logs `parameters.ToString()`, so the session id ends up in the Unity log on every reload. I will log a fixed label that still names GetChallenges. In `ValuteCallback.OnException`, `ex.Message` is parsed as App42 error JSON with no guard. Any error other than 404 then calls `FindDocumentByKeyValue` again straight away. Offline, that is a tight retry loop, and a message that is not JSON probably breaks the handler outright. I could stop retrying, but then the coins would never load after a brief outage. So I keep the retry and start it from a coroutine on `GlobalManager.instance` after a 2-second wait. I also guard the parse, so a non-JSON message counts as "other error". The 404 branch still inserts a fresh document.

The test captures stderr with `Debug.Quiet` turned off, which is probably how the test harness exposes the game log. It checks that "GetChallenges" appears and the session id does not. It then goes offline for `Player.Wait(1)`, probably about a second, and expects between 1 and 3 App42Exception entries, never a flood.